When storage can't be reached, some actions in the app's view models fail instead of degrading quietly. Two of them are opening release notes for a Catalogue or Preset package and running a sync on a package row. Neither handles the failure: the release notes fetch throws, and the sync command's async body throws. The app should tolerate this. The release notes panel should simply stay closed, and the row should stay as it was so the user can try again. The same applies to installing an update and to the periodic package refresh.

Right now, selecting a Catalogue or Preset entry calls Core.Blob.ReleaseNotes(Software) directly. It builds a ReleaseNotesViewModel through propertySetter and flips releaseNotesViewVisible(true). The sync command's async lambda looks up CurrentSyncer or creates a syncer, subscribes OnProgressUpdated, awaits sync.Sync(), then calls Refresh(). None of this guards against storage being unreachable. An exception from ReleaseNotes propagates out of the selection handler. An exception from CreateSyncer or Sync escapes an async delegate that is probably fire-and-forget inside a command, which likely ends up as an unhandled exception on the UI context.

I'll wrap each body in a try/catch on Exception. In the release-notes case, the visibility call sits inside the try after the fetch. A failure therefore leaves the panel closed rather than showing it half-populated. In the sync case, Refresh stays inside the try, so a failed sync doesn't refresh the row. The row stays as it was for another attempt. The early return when sync is null is unchanged.

Catching every Exception is broad, and narrowing it to specific storage exception types would be more precise. But I don't know which exception types the storage layer actually surfaces, and the other view models that change alongside use the same broad catch for InstallUpdate and the refresh paths. For the refresh paths, the catch also resets SyncSpin so the spinner doesn't stick. I'll keep it consistent. One thing stays as it is: ProgressUpdated is subscribed again on each run, as the existing comment notes. A test should make the blob fetch throw and assert the panel isn't shown. It should also make Sync throw and assert the command completes without an exception escaping and that Refresh isn't called.